The enum flag helpers in EnumFlagsUtilities have tests only for plain int-backed flags enums without a zero member. Three cases have no coverage. The first is a flags enum that declares a named zero member. The second is an enum backed by byte. The third is an int enum that uses the sign bit (int.MinValue). Each is a likely place for off-by-width, sign or "zero matches everything" mistakes. I want tests that fix the expected results for these cases so later changes to the helpers cannot quietly break them.

The existing tests cover flags enums like Permissions (Read, Write and Execute as 1, 2 and 4) and check DoesEnumHaveFlagsAttribute against a non-flags Color enum. Nothing tests how ForeachEnumFlag, ConvertEnumToBitArray or GetGenericEnumerator behave at the edges. I still need to read their implementations to confirm the expectations below match what they actually do. These are test-only additions, and I don't plan any change to the helpers themselves unless a new test shows a real defect.

I'll declare three small flags enums next to the existing ones, one for each edge case. The first has a zero member named None. A naive HasFlag-style check would report None for every value, so ForeachEnumFlag on Read | Execute must yield only Execute and then Read. The second is byte-backed with bits 0 and 7 set. ConvertEnumToBitArray should return exactly 8 bits with both ends set, not a 32-bit array. GetGenericEnumerator should walk both members. The third uses int.MinValue. A signed shift or a conversion through a wider signed type could lose or misread bit 31, so ForeachEnumFlag must still report it along with Low.

The ordering matters and the tests pin it exactly. ForeachEnumFlag is expected to go from the high bit to the low bit: Execute before Read, and Sign before Low. GetGenericEnumerator is expected to go from low to high: Low before High. I'm asserting the current order on purpose, probably the one each helper already produces, so that a reorder shows up as a test failure and not as a silent change in behaviour.